The result-area drawing code is cluttered with casts that do nothing. Calls to `Global.Controller.MeasureString` are wrapped in `(SizeF)` before being assigned to `SizeF` variables. Values are cast to `float` where the compiler would convert them anyway. Int arithmetic is wrapped in `(int)`. This noise hides the layout maths, especially where integer versus float division actually matters, and it shows up as redundant-cast warnings.

I want these redundant casts gone from this renderer and its sibling result-area renderers. Every measured size, rectangle, column width and page number must stay exactly as it is now.

This renderer measures text through `Global.Controller.MeasureString` in many places: the sample "测试" line heights for names and headers, captions, extend-column header names, and goal text. Each result is cast to `SizeF` before being stored in a `SizeF` local. `MeasureString` probably already returns `SizeF`, or a type that converts to it implicitly, so the cast adds nothing. That needs a quick check of its signature before I drop the casts. If it returns a type with only an explicit conversion, removing the cast would break the build rather than change behaviour, so the compiler will catch it.

The other casts are float widenings. In the caption `DrawText` call, `leftCaption` is already a float. `indexY`, whatever its exact numeric type here, converts to float implicitly when it goes into the `RectangleF` constructor, so `(float)` on either is redundant. In the extend-column width `fw2`, the whole expression is wrapped in float casts. Only the one on `extCol.Width` matters: once the numerator is float, dividing by `totalExtendColWidth` and multiplying by `fp` both happen in float. So I keep that single cast and drop the ones on the divisor and on `fp`.

This is the one edge case I have to get right. If I removed the numerator cast as well, and `extCol.Width` and `totalExtendColWidth` are both integers, the share would collapse to integer division. It would be zero for every column except one that takes the full width. The sibling renderer has the same shape in `_w`, where `((float)column.Width)` stays and only the cast on `_col_width` goes. Its other calculation, `extend_width`, already gets float division from the `1f *` prefix.

The sibling files need the same treatment so the renderers stay consistent. In one, `caption_maxw` and `items_maxh` drop their casts. For `items_maxh`, going from int through double to float and going from int straight to float give the same value, because the double step is exact. The `RectangleF` constructions there lose `(float)` on `max_rectshow_y`.

In the paged renderer, `all_page` loses an outer `(int)` around what the neighbouring comment describes as integer division plus one. With 4 rows and 3 columns, index 24 gives 24 / 12 + 1 = 3. That division has to stay integer; I'm only removing a cast on an expression that is presumably int already. I'll confirm that `cur_result_man_index`, `show_man_count` and `colCount` are integers before relying on it. The `(int)` casts that truncate float heights, such as `(int)(dsize.Height)` and `(int)(viewRect.Width / 2 - dsize.Width / 2)`, are real truncations. They stay untouched, because they change values.

I prefer this minimal, conversion-only cleanup over restructuring the maths, for example by turning column widths into floats up front. A restructure would risk shifting pixel positions, and the point here is readability with identical output. To pin that down, a test should render or lay out the same schema before and after, with several extend columns of unequal `Width` and captions enabled. It should check that `fw2`/`_w` column widths, caption positions, the computed height sum and the page number are unchanged. Widths that don't divide evenly should be included, so any accidental slip into integer division fails the comparison.